In the shop, buying a skill takes the coins, but the skill's cell keeps looking locked: the lock icon and the price stay on screen until the shop is reopened. Players reasonably think the purchase failed. A bought skill's cell should show it as unlocked right away, the same way hats and other items update at once after purchase.

In ShopContent, Use returns early when the type is ElementType.Skill, and it also returns when the item isn't unlocked. That early return skips the cell redraw that follows, so after a purchase the skill's cell keeps its iconLock and textPrice. I'm keeping the unlocked guard but letting skills through it. Only the CurrentIndex assignment gets a skill condition, because a skill isn't worn, and it shouldn't become the category's current item. Adding a separate redraw call only for skills would duplicate the refresh logic Use already has, so I'm sending skills through the same path. I still need to check that nothing later in Use treats a skill as worn. The character branch is keyed on ElementType.Character, so skills shouldn't reach it.

The existing shop test gets extended. After the hat purchase it closes the notification, switches to the skill tab and buys Skill2. Then it asserts the coins drop from 850 to 550 and that Skill2's lock icon and price are both inactive. The restart check now expects 550 coins.